The dialog tests need to drive the program the way a user does. Today one test clicks the player-status button without first opening the tab of the player screen that holds it. Another test's wait for the send button to come back gives no clue when it times out. The tests should act like a user, and a failed wait should show the dialog's messages so the cause can be seen.

In the file manager test, the code looks up btnPlayerStatus on the main window and posts PerformClick to it directly. That button sits on a TabPage inside a TabControl, on the second tab. A user would open that tab first. Clicking a control on a page that has not been opened is not what a user can do. It may also behave differently, because WinForms creates the controls of a tab page lazily. So before the click I set the TabControl's SelectedTab to the button's parent page on the UI thread, reaching it through btn.Parent.Parent. This keeps the test tied to the real layout, and it will break loudly if the button moves.

In the send-file test, the WaitUntil on dlg.btnSend.Enabled is a bare Assert.True. If the upload stalls, the failure says only "false". xUnit's Assert.True accepts a message, so I pass it dlg.tbMessages.Text, read through Program.Ui. The dialog's own log then lands in the failure output. The assertions that follow, the "Upload complete" check and the file-content check, stay as they are.